The heart list manager's heal-effect spawning carries casts that are no longer needed: `Instantiate` already returns the component's own type here, so `as HeartHealEffect` adds nothing. The same kind of leftover cast shows up elsewhere in the project. The wanted outcome is cleaner code that behaves exactly as before.

In `HeartListManager`, two places create a heal effect for heart `i`. They destroy any old effect, then instantiate `mHeartHealEffectPref` at `mHeart[i]`'s position. The result is cast with `as HeartHealEffect` before being stored in `mHeartHealEffect[i]`. The code then parents it to `transform` and sets `mEffectNo`. Unity's generic `Instantiate` probably returns the prefab's type, assuming `mHeartHealEffectPref` is declared as `HeartHealEffect`. That field type is worth a quick check, because if it is a plain Object the code will not compile without the cast. If it is `HeartHealEffect`, the cast is a no-op. It also hides intent, since `as` would quietly yield null where a type mismatch ought to be a compile error.

I'm dropping the cast in both places and changing nothing else. Destroy, parenting and effect-number setup stay as they are. In the same pass I'm tidying similar cases: the `(ParticleSystem)` cast in `HeartHealEffect` and the redundant `(float)` on an already-float value in `NiftyNetwork`'s play-rate calculation. No behaviour changes, so a successful compile plus a quick manual check is enough. The check is that heal effects still appear at each heart and are parented under the manager.